Several places in this code use long, hand-written patterns where ordinary C# idioms would do. One is manual try/finally disposal of readers and graphics objects. Another is an event declared with explicit add/remove accessors over a separately declared private delegate field. A third is a second managed name bound to the same native free function. The aim is to simplify these to standard constructs with identical behaviour, so the code is easier to read and maintain.

The base-map reader opens a StreamReader, then wraps the parse loop in try/finally that casts to IDisposable and disposes it. A using block does exactly that and scopes the reader to the block, so I'll switch to it. The same applies where a GLGraphics from glControl.GetGraphic() is disposed in a finally around Draw. The private Confirmation field b only exists to back the hand-written OperationCompleted accessors, which are marked Synchronized. A field-like event gives thread-safe add/remove on its own. Raising it then checks OperationCompleted for null and invokes it directly, so b can go. I should still check that nothing else in the class touches b.

freecPointer1 is declared with EntryPoint "freecPointer" and the same calling convention as freecPointer. It is just an alias, so I can drop it and point its callers at freecPointer. Those callers are the classGFE user in graphicForecastEditor and the two calls in the data-reading routine. While there, the failure check on ReadMicapsData1 reads better as vs == null than as an int cast. A redundant double cast in AddHours can also go. None of this should change behaviour. A quick test should confirm that a base map still loads the same district list, that a missing data file still returns "success", and that OperationCompleted handlers still fire after a correction.